When the lucky wheel stops on slot 0, the win for that slot is sometimes not picked up, because the stop angle can come out just under 360 rather than near 0. Every slot, slot 0 included, should be matched and paid the same way. Also, the shine animation should not stack up when a spin ends.

Right now, once zRotationCurrentSpeed falls to zRotationSpeedMax / 10 or below, I read targetRotation.eulerAngles.z and test it against each entry of zRotationNumberAngle with a ±1 window. Euler z is in the 0–360 range. For slot 0, the window is −1 to 1, and only the 0–1 half of it can ever be hit. If the wheel lands at something like 359.5, it matches no slot, so no bet or payout is found. The simplest fix is to fold any z above 359 down by 360 before the loop, so slot 0 gets its full window. I prefer that to adding a special case for slot 0 or wrapping every comparison, and the comment needs updating to describe the new range. Slot 336 sits far from 359, so it is not affected.

Separately, at the end of a spin I call StartShineAnimation while a previous shine may still be running. Calling StopShineAnimation first keeps the animations from layering; I still need to check that StopShineAnimation handles being called when nothing is running. A test should land the wheel at about 359.5, 0.5 and 336, and check that the first two resolve to slot 0 and the last to the slot at 336.